When field definitions are loaded from the database, a stored DEFAULTFLOAT value is thrown away: every field ends up with a float default of zero. Imports that rely on a non-zero float default get the wrong value. The stored default should be read and kept.

At the moment the reader checks whether column 15 is null. If it is not null, it assigns 0f to DefaultFloat, and if it is null the field keeps its initial zero. So the column is never actually read. The comment beside it admits this. The neighbouring columns, such as DefaultDecimal with GetDecimal and DefaultDate with GetDateTime, all read their stored values, so this one is simply broken.

I will read the value with GetValue and pass it through Convert.ToSingle rather than calling GetFloat. The database type of the column may come back as a double or a decimal, and GetFloat would probably throw on those. Convert.ToSingle accepts any of these numeric types. A null still leaves the field untouched. A test should load a field whose DEFAULTFLOAT is non-zero, for example 1.5, and check that the value comes through. It should also cover a null row to confirm the field still defaults to zero.